The snake scripts' rotation and scaling code carries needless clutter: throwaway locals copied into the rotation lerp and a redundant nested float cast in the body-part scale taper. Tidy it for readability. Heading easing and part sizes must behave exactly as they do now.

In Rot_To_Direction, the code copies transform.rotation and target_rot into the locals _or and _target, then passes them straight to Quaternion.Lerp with the factor Time.deltaTime * 6. The locals add nothing, so I pass transform.rotation and target_rot to Lerp directly. The lerp runs on the same values and the comment about easing stays. The scale taper computes 1 - (float)((float)i / _lenght) * 0.4f. The outer cast wraps a value that is already a float. Writing (float)i / _lenght * 0.4f gives the same result, because the division happens first in float and then the multiply, so the taper is unchanged.

Slither_Oter has the same two patterns, and I clean it up the same way so the two scripts stay in step. Body_Part has the same leftover _or local, with its own Lerp factor of 20, and it gets the same treatment. No behaviour should change, so the only check worth doing is that heading and part scales match before and after.